Clicking a row's Kode link (the "Select" command) in the Anggaran list does not open that row in the edit form. The handler only reacts to a "Form" command. Selecting a row should open it in the form in edit mode. Tree-style list pages keep editing in their own form. The UI test should drive this from the list rather than building the form's input by hand.

Today the list's ugrv_list_RowCommand override handles only the "Form" command. It puts the row's data control in the session and opens it in the BaseFormEntry form. A "Select" from the Kode link goes to the base handler. The form test skips the list entirely and passes a hand-made AnggaranControl with Id 1, so it never proves that the list produces a usable control. I switch the override to react to "Select", except when basePage is a BaseViewListTreeLookup. Tree pages edit in their own form, so they still fall through to the base handler.

The test opens AnggaranPage and fires a Select command for row "0". It asserts the redirect to /pages/AnggaranForm.aspx?mode=2, then opens the form with the control read from Session[ConstantApp.SESSION_OBJECT_FOR_LIST]. For the redirect to be visible on HttpContext.Current.Response, the test context helper has to set the page's private _response field to the context's response when CurrentPage is set.